The site test has to keep its club lookup in a separate method marked not to be inlined. Otherwise Mono builds the community handlers, and reads their store, before Site.Open has named the folder. The ordering should hold on its own, so the test can read clubs inline beside the page checks, whatever the JIT does.

Today the test calls Site.Open, loads the start page, its page type file name and child page names, and then gets the approved clubs through a private Clubs helper. That helper carries MethodImpl(NoInlining), and its comment explains why: under Mono, touching ClubHandler.Instance in the same method as Open makes the community's handlers, and reads their store, before Open has named the folder. The test works, but only because of a JIT hint. Any real caller that touches clubs in the same method as opening the site would hit the same ordering problem.

The real fix belongs where the community store gets its folder. Probably the handlers should not read the store until first real use, or the folder should be settled without depending on Open having run. That work lives in the other files. Once it is in place, the helper is needed no more. I fold the GetClubs call back into the Result string and drop the System.Runtime.CompilerServices using, which nothing else in the file needs. The output format stays the same: the same " | clubs: " suffix, with each club as its header, " of ", and the owner's user name. The test now pins down the real case. With ClubHandler used in the same method as Site.Open, under Mono, the clubs should still come from the folder that Open names.